In the versus tests' scene, the duel buttons (random duel, friend duel) and the match-cancel buttons sit loose on the 1v1 view. They do not belong to the view of the state that shows them. As a result, a button can still be found and tapped while its state's view is hidden, and the tests never check that the player is really on the duel-choice screen. The buttons should live inside their state's view, and the tests should reach them there, so that they fail when the wrong state is showing.

Right now the versus tests find and tap the duel buttons at the top level of the 1v1 view, under the VS prefix. OpenVersus waits for VS + "btnDuelRandom" to exist. The random-match, friend-list, waiting-order and no-friends tests then tap VS + "btnDuelRandom" or VS + "btnDuelFriend" directly. This works only because the scene builder leaves BtnDuelFriend and BtnDuelRandom as plain children of the view. They are not children of M_1v1View, the panel the game shows in the choosing state. Hiding that panel does not hide them, so a test could tap a duel button while the waiting view is up and still pass.

I am moving the buttons under the view of the state that uses them, in the scene builder. BtnDuelFriend and BtnDuelRandom go under M_1v1View. BtnMatchCancle goes under WaitingView, and BtnFriendMatchCancle under WaitingFriendView. The loop keeps local transforms when it reparents. Once that is done, the old flat paths no longer resolve, so every tap and wait in these tests has to use VS + "1v1View/btnDuelRandom" and VS + "1v1View/btnDuelFriend". This assumes the M_1v1View object is named "1v1View", which I need to confirm against the builder. I prefer this to toggling each button's active state by hand alongside its panel. Reparenting lets the existing panel switching carry the buttons, so the tests follow the same hierarchy the game relies on. Hand-toggled buttons could drift out of step with their panels.

One edge to watch is that GameObject.Find only returns active objects. The wait in OpenVersus therefore now also proves that the 1v1 panel is active, and that is the point of the change. The waits on VS + "waitingView" keep their path, because that view itself does not move. BtnMatchCancle and BtnFriendMatchCancle do move into their waiting views, though. Any test elsewhere that taps them by the old flat path still needs a look and probably needs the new nested path. The lounge side also changes: the lounge's VS-mode select controller is switched off, and the flow goes through DUAL_SELECT instead. OpenVersus already taps through DUAL_SELECT, so it should still hold.

The tests should pin down a few things. Opening versus has to reach a visible random-duel button inside the 1v1 panel. Tapping it has to lead to the waiting view and then to the matched rival. The friend-duel button has to open the friend list with the befriended player, or, when there is no eligible friend, show the "대결할 수 있는 친구가 없어요" message without opening the list.